The teardown routine in the TubeBase code releases the primary inspection zone buffers but leaves many other zone-related buffers alive. These include the secondary and matrix inspection zones and their shadows, lane info and its shadow, the zone pixel map, a temporary zone data buffer, and the zone-editing work buffers (contour, extracted label, edges, magic wand and its helpers). Repeated create/teardown cycles probably leak native or image memory over a long session. Every buffer the object owns should be released during cleanup.

The cleanup method already walks through the object's owned buffers with AuxiliaryFunctions.Termination.SafeDispose, passing each field by ref. It handles mPrimaryInspectionZonesByte and its shadow, then goes on to mMinRefGrRGBTmp and the roll-map defect reference buffers. The zone family stops after the primary pair. The secondary, matrix and lane-info buffers and their shadows are never disposed. Neither are mZonePixelMap, mZoneDataTempBuffer1, or the six mZoneEditing* byte buffers used for contour, label extraction, edges and the magic-wand tool. Whatever those buffers hold outlives the object.

I'll add SafeDispose calls for each of these right after the primary zone pair, grouped the same way, so the zone-related teardown reads as one block. Reusing SafeDispose instead of calling Dispose directly keeps behaviour consistent with the existing calls. Because the field is passed by ref, the helper presumably tolerates a null field, which matters because the editing buffers are probably allocated lazily and may never exist. It presumably also resets the field, so a second cleanup pass does no harm. Both points are worth confirming in the helper.

I still need to check that each of these fields is actually owned by this object and not shared with or borrowed from another component. Disposing a borrowed buffer would break the owner. I should also scan the class for any other allocated buffer that is still missing from cleanup. A test should create the object, exercise zone editing so the lazy buffers get allocated, and dispose it. It should then verify that every listed field is released, and that disposing twice or with unallocated buffers raises no error.